Icons cut from the shared icon sheet are sometimes the wrong size or slice the wrong tile. The crop size follows the user's font-size setting rather than the screen density. Icon cropping should depend only on screen density, so that enlarging system text no longer breaks the icons.

Right now this screen computes its tile side as 30 times the rounded DisplayMetrics.ScaledDensity. The close and back icons are then taken at multiples of that side. ScaledDensity is the screen density multiplied by the user's font scale. On a 2.625 device it rounds to 3 only when font scale is between about 0.95 and 1.33. With larger system fonts it can round to 4, which probably yields a 120 px tile on a sheet laid out in 90 px cells. The tile size and offsets are about pixels in the bitmap, not text, so DisplayMetrics.Density is the right input.

The same pattern shows up in many other activities and in the Toolkit helpers that choose the 1x/3x/4x sheets. All of them need switching together, or the chosen sheet and the crop size will disagree. Where ScaledDensity also scales text or margins, I keep it there and change only the icon cell size. I also fix the comment here so it stops saying "scaled density". A test should check that, with a density of 2.625 and font scale above 1, the tile is still 90 px and the back icon starts at x = 180.